The fever text's color cycling is broken: shortly after a game starts, the text snaps straight to a new color every frame and flickers instead of blending smoothly. The colors should fade gradually and change at a steady pace, whatever the session length or frame rate.

Both color loops in FeverText use Time.time. That is the total time since startup, not the time for one frame. Adding Time.time * 0.5f (or * 0.2f) to t2 each frame pushes t2 past 1 almost at once, so ranColor is picked again nearly every frame. The Color.Lerp factor is also Time.time, and Lerp clamps it to 1 once more than a second has passed, so myText.color jumps straight to the target. Swapping in Time.deltaTime fixes both problems: t2 then rises by about half a unit, or a fifth, per second, and the lerp eases toward ranColor a little each frame.

Lerping from the current color by deltaTime is not truly linear and depends a bit on frame rate. It does match the easing that was clearly intended, and a fixed-duration lerp would mean restructuring the loop. I'll make the same fix in the camera's return lerp in CameraStats, which has the identical Time.time mistake. To test it, check that the fever colors change only about every two seconds in one loop and about every five in the other, and that they blend rather than jump.